The EDL file picker accepts only paths whose file name is X200.edl or X200.csv, and it tests for this with a hard-coded backslash before the name. On platforms that use a different directory separator, a correctly named file is always rejected. The check should follow the platform's separator.

Today the open-file handler tests `openFileDialog1.FileName.EndsWith("\\X200.edl")` or `EndsWith("\\X200.csv")`. When the name matches, it builds a `FileInfo` and goes on to the size limit. Otherwise it returns "-1". Because the backslash is a literal, a path like /data/X200.edl can never match. That is the whole problem. I'll build the suffix from `Path.DirectorySeparatorChar` instead. This keeps the requirement that a separator comes right before the name, so names such as myX200.edl are still rejected, just as the literal backslash rejected them before. I'm not switching to `Path.GetFileName` comparison, because that would change matching in other ways. The existing behaviour stays: the check is case-sensitive, and X200.edl.bak fails. The upload and download controls get the same kind of separator cleanup in their own path handling.

A test should feed platform-separated paths to the handler. X200.edl and X200.csv should be accepted. x200.edl, X200.edl.bak and a name with a prefix before X200.edl should all return "-1". One edge case: on Windows a path typed with forward slashes still does not pass, because only `DirectorySeparatorChar` is checked. That probably needs a look.